The parameters editor for the "open window with specified ticker" hotkey command has a ticker picker, but it is not connected to anything. Choosing a ticker in it does not change which ticker the hotkey opens. Loading existing parameters into the editor does not show their ticker either. The picker should display the ticker of the current parameters, and picking a ticker should update those parameters, so users can set up these hotkeys.

Right now OpenWindowParametersEditor registers ParametersProperty with a null default and no change callback, so assigning Parameters never reaches the picker. Nothing listens to the picker either, so a selection in TickerComboBox is never written back to Parameters.Ticker. The control is purely cosmetic in both directions. To fix it, I create a TickerPanelPresenter over TickerComboBox.TickerPanelView in the constructor, after InitializeComponent so the view exists. I subscribe to its TickerChanged event to copy the chosen ticker into Parameters. I also attach a property-changed callback to ParametersProperty that calls SetTicker with the new value's Ticker.

A presenter fits better than binding the combo box directly, because the ticker panel probably already works through one. Edge cases: Parameters can be null, before it is assigned or when it is cleared. The write-back therefore checks for null, and the callback passes a null ticker through with ?. instead of throwing. One thing still needs a look: if SetTicker raises TickerChanged, it would write the same ticker back into the new parameters, which is harmless. I should also check whether Dispose should release the presenter. Tests should confirm three things: setting Parameters shows its ticker, picking a ticker updates Parameters.Ticker, and null Parameters causes no exception.